The assembly popup menu in the BL_UTI2 form has an entry, mnuAssSEL, for selecting assemblies, but clicking it does nothing. The other entries in that menu act when chosen. This one should act too, so that users can start a selection from the menu.

BL_UTI2 handles each popup menu entry with a small Click handler that only sets PopupMnuCMD to a command string. For example, mnuAssTracer sets "ASS.IMPR.GRAPH", and the attachment entries send "S1_MODE." plus a code. The code that reads PopupMnuCMD probably runs it after the menu closes. mnuAssSEL has no handler, so choosing it leaves PopupMnuCMD unset and nothing happens. I could call xcmd directly, as the mnuToutAfficher handlers in the table forms do. I'd rather keep this form's pattern and set PopupMnuCMD to "SELEC" inside a handler tied with Handles mnuAssSEL.Click.

I still need to check that the mnuAssSEL control is declared WithEvents in the designer part of the form, or the Handles clause won't compile. I also need to confirm that whatever reads PopupMnuCMD recognises "SELEC". A test should choose the menu entry and check that PopupMnuCMD equals "SELEC" and that the selection starts.